The debug packet handler still uses the old packet class and type names, and it imports a namespace it no longer needs. It should compile against the renamed packet enums. Debug notify and set-club packets should still reach the handler and be processed as before.

Right now OnPacketReceive drops any packet whose class is not PacketClass.ServerToClient. It then switches on PacketType.S2CDebugNotify and PacketType.DebugSetClub. The packet enums are being renamed across the client, for example BALL_FLIGHT, HOLE_SCORE_UPDATE and TV_CHANNEL_INIT, so these old members probably no longer exist. This file has to move to PacketClass.DEBUG, DEBUG_NOTIFY_CLIENT and DEBUG_SET_CLUB. The filter changes meaning as well as name: it now keys on a dedicated debug class instead of a generic server-to-client one. I still need to confirm that the notify and set-club packets are actually tagged with the DEBUG class, or this handler will silently drop them. I'm also dropping `using Common;`, since nothing here appears to use it.

The case bodies stay as they are. The notify branch keeps its `as` cast and null check, and the set-club branch keeps its direct cast. A test should send each debug packet through this handler and confirm it is processed. It should also send a packet of another class and confirm it is still ignored.